Saving the settings file loses the reconnect timings and the trustclientcenter setting. If a user edits them by hand, the next save drops them and they fall back to defaults on the following load. That quietly undoes deliberate tuning. Saving should keep the current values of these three settings, so a save-then-load round trip preserves everything the user set.

The save routine writes a JSON-like object line by line with a StreamWriter. It covers ports, room name, voice settings and so on, then verbose last with no trailing comma. TrustClientCenter, ReconnectWindowMs and ReconnectIntervalMs are never written, and a comment even admits that hand-edited values for them are lost on save. The reader probably already accepts the keys "trustclientcenter", "reconnectwindowms" and "reconnectintervalms", since hand edits are said to work until a save. I still need to confirm those exact key names in the load path, or the new entries would be ignored.

I'll follow the existing pattern rather than build some generic serializer. The bool goes out as a literal true/false, the same way verbose is done. The two integers go out with ToString(CultureInfo.InvariantCulture). I'll put all three before verbose so it stays the last entry with no trailing comma and the file remains valid JSON. The stale comment has to be rewritten to say these values are now kept.

A test should save non-default values for all three settings, reload the file and check that they match. It should also check that the output still parses as valid JSON.